The super weapon machine gun shows nothing when its rays hit. A shot that strikes a wall or the ground, or lands on a vehicle, has no spark at the impact point. Players should see where their rounds land. Surfaces should spark along the surface, and vehicles should get their own impact effect.

Right now the collision update in SuperWeaponMachineGunCollision folds three checks into one early return: the photonView isn't mine, the raycast misses within speed × lifeTime on collisionLayers, or the hit collider isn't tagged "tank". Because of that, a hit on scenery looks the same as a miss, and nothing happens at the point. I'll split the tag check out of that condition. When the ray hits something that isn't a tank, I emit HitSpark at hit.point, oriented by hit.normal, and then return. When it hits a tank, I emit HitSparkVehicle at hit.point before the existing NetworkTank damage path.

The effects sit after the isMine check, so only the owner's client spawns them. Other players probably won't see them unless the sparks are synced some other way, and that still needs a look. Both effects rely on the HitSpark and HitSparkVehicle singletons existing in the match scene, so I should confirm they are placed there. A vehicle that is dead or on the same team still gets the vehicle spark even though it takes no damage, which seems fine. A test should check three cases. A ray into a wall emits a surface spark and deals no damage. A ray into an enemy emits the vehicle spark and still deals damage. A miss emits nothing.